The music manager plays no audio, yet it keeps bookkeeping that looks like playback: whether music is currently "playing", the last sound id requested and a count of sounds played. It also schedules a delayed restart that only flips that flag. None of this matches anything a player hears, and the mute test leans on it instead of on the saved settings. The manager should only hold whether music and sound effects are on, loaded from and saved to "Musiikki" and "Sfx". The mute test should check those settings across restarts.

Today `Awake` loads `musiikkiPaalla` and `sfxPaalla` from PlayerPrefs, defaulting both keys to 1, and copies the music flag into `musiikkiSoi`. `SoitaAani(int)` returns early when effects are off and otherwise records `viimeisinAani` and increments `aanetSoitettu`. `AsetaMusiikki` mirrors its value into `musiikkiSoi`. `OdotaJaAloitaMusiikkiAlusta` clears `musiikkiSoi` and uses `Invoke` to call `AloitaMusiikki` one second later. All of this is internal state that imitates playback with no audio behind it. The only reader I know of is the mute test, which triggers a purchase and then asserts that nothing was counted.

I'll remove the three fields and `AloitaMusiikki`, and leave `SoitaAani(int)` and `OdotaJaAloitaMusiikkiAlusta` with empty bodies so callers keep compiling. I won't keep the counter as a test hook: it checks the fake rather than the setting the player actually controls. The `SoitaAani(MUD)` overload probably forwards to the int version and can stay. I still need to search the project for any other reader of `musiikkiSoi`, `viimeisinAani` or `aanetSoitettu`, and for any string-based `Invoke` or message naming `AloitaMusiikki`, because the compiler won't catch those. I'll also reword the class summary so it no longer mentions tracking the last sound or a count.

The mute test should set music and effects off and restart. It should then assert that `OnkoMutella()` is true and `sfxPaalla` is false, with no purchase to provoke a sound. Next it turns music back on and restarts again, then asserts that `OnkoMutella()` is false while `sfxPaalla` stays false. Because the component is looked up again after each restart, the test should fetch it fresh each time rather than hold a stale reference.